On the Solution screen, the third row of the small three-column table near the bottom puts its first input box in the same cell as that row's label. Its second input box sits under the wrong column heading, and the third column of that row is empty. The label and the two inputs should line up under their column headings, as they do in the row above, so that values are entered in the intended field.

The layout code places nmTextBox6 at column 0, row 2, which is the same cell as label13. It places nmTextBox7 at column 1, row 2, under label11, so column 2 of that row holds nothing. Row 1 has label10 in column 0, then nmTextBox4 in column 1 and nmTextBox5 in column 2, with the headings label11 and label12 above them in row 0. Row 2 should follow that pattern. The fault is only in the cell coordinates passed to Controls.Add, so I'll move nmTextBox6 to column 1 and nmTextBox7 to column 2.

I'm keeping the order of the Add calls as it is. Only the column and row values decide the position, so reordering would add churn and change nothing. The table's three rows and its column percentages stay the same. I still need to check that nothing else in the form relies on these boxes' positions or tab order. A test could open the Solution screen and ask tableLayoutPanel1.GetCellPosition for each control. It should confirm that label13, nmTextBox6 and nmTextBox7 sit in columns 0, 1 and 2 of row 2, and that no two controls share a cell.